The FilterSslsumi filter keys are opaque positional names, f0 through f10. Reading the client code, nothing shows which column FilterIxsSu, FilterUmisteni, FilterAktivita and the rest are bound to, and a misplaced index would compile without complaint. Other filter enums in the client, such as FilterWflsutv, FilterEkoctpe, FilterGinscis and FilterWflcprt, are moving to keys named after the data columns they filter.

The Sslsumi client should match them: every filter and every validation lookup should name its column directly. The filtering behaviour must not change.

Today GetFilters builds eleven GFilter entries keyed by Interface.FilterSslsumi.f0 through f10. Each is paired with a typed filter property: FilterIxsSu, FilterUmisteni, FilterUmisteniNad, FilterAktivita, FilterPoznamka, FilterDatZmena, FilterZmenuProv, FilterUmisteniTxt, FilterPrizOper, FilterIxsFunZodp and FilterAktualSpisUzel. Two validation paths also read filtered data by key. The first passes f0 with ixsSu and f1 with umisteni to ReadDbDataFiltered. The second uses the non-generic GFilter with f1 and umisteni. The correctness of all of these rests on the reader knowing the meaning of each index. Nothing in the code states it.

The cause is the naming of the enum itself. A positional member carries no meaning, so a mismatch between key and property is easy to write and hard to spot in review. Examples would be pairing FilterPoznamka with f3, or the type argument GInt16 with the wrong column. The same cleanup is under way for the other filter enums. FilterWflsutv drops its long ds_wflsutv_seznam_by_ prefixes for names like utvar, mvokr and aktivita. FilterEkoctpe.Filter0 becomes zak_upr, and FilterWflcprt.PrilohyTYP becomes typ_prilohy. Sslsumi should follow the same convention: column names in snake_case that match the data fields.

I am renaming the keys rather than adding comments or a lookup table from index to column. A comment can drift from the code, and a table adds a second place to keep in sync. With named members, the compiler catches any stale reference, and each GFilter line reads as "this column, this property". The order and the type arguments of the eleven entries stay exactly as they are. Only the key changes, so the pairing of f0 with FilterIxsSu, f1 with FilterUmisteni and so on must carry over one-for-one: f0 becomes ixs_su, f1 umisteni, f2 umisteni_nad, f3 aktivita, f4 poznamka, f5 dat_zmena, f6 zmenu_prov, f7 umisteni_txt, f8 priz_oper, f9 ixs_fun_zodp and f10 AktualSpisUzel.

One entry breaks the pattern. The boolean filter keeps the name AktualSpisUzel in PascalCase, not a column name. It is probably a computed condition rather than a stored field, so I keep it matching its property name rather than inventing a snake_case column. The two validation calls also switch to ixs_su and umisteni. The non-generic GFilter form in the second call is otherwise untouched.

The enum definition in the Interface namespace has to carry these names. I still need to check how the server or data layer consumes FilterSslsumi. If it maps filters by the member's name rather than its numeric value, the rename has to be mirrored there. If the values are serialized or persisted anywhere, the underlying numbers should keep their current order so that existing data still resolves. Any other client code or derived class that overrides GetFilters or references f0 through f10 will fail to compile until it is updated. That is the point of the rename, but every such site must be found.

A test should pin down that each filter property still reaches the intended column. For example, setting FilterUmisteni should narrow results on umisteni, not on umisteni_nad. It should also check that the validation lookup by ixs_su and umisteni still finds a known row and rejects a missing one. A check that GetFilters returns eleven entries, in the same order and with the same value types as before, guards against accidental reordering during the rename.